When a port-aware Hemisphere command has its ASCII command text changed after the alternate-port command cache was built, sending it to another port still uses the old cached text. The alternate commands should always reflect the command's current text, so a reconfigured command sends what it says.

Right now the send path fills AlternateAsciiCommands by calling PopulateAlternateAsciiCommands(CommandId, AsciiCommand!). It rebuilds only when the dictionary is null or lacks hemReceiver.PortToConfigure. Nothing ties the cache to the AsciiCommand it came from. If a caller reuses the command object with new text and the target port is already cached, the stale entry is looked up. The fix is to record which AsciiCommand the cache was built from, in a private field, and rebuild when the current text differs.

I could instead clear the cache wherever AsciiCommand is set. But the setter may live elsewhere or be set through several paths, so checking at the point of use is more contained. A plain string comparison is cheap. When AsciiCommand is null, the field comparison still works. Populate is already called with the null-forgiving operator, so that edge stays as it is.

A test should build the cache for one port, change AsciiCommand, resend to the same port, and check that the regenerated text is used. It should also check that repeated sends with unchanged text and the same port do not rebuild the cache.